In the accounting error check, the button that builds a correction document for returned credit fees fails when one of the affected members has no share-capital (پاره سهام) account in their region. It breaks partway through, with no message that says which member is the cause. The check should stop before it creates any document and tell the user the personnel code of the member with no share account. Then the user can fix the account setup and run the correction again.

The handler behind btnCreateKarmozdErrorDoc_Click reads a dataset of members whose fees went back. It opens a progress form and, for each row, makes a credit row with long.Parse(row["ParehSahamAccountId"].ToString()). The existing comment already says the weak spot: a member with no IsGhest=0 account in the region gives DBNull there. long.Parse then throws on the empty text, in the middle of building the document, with the progress form open and the connection still held.

I want to check every row before the progress form and before any document work, and leave at the first DBNull. On that path I call db.DisConnect(), then show a FarsiMSGBox message with the PersonelCode, then return. This mirrors the early return that sits just above. I could instead skip those members inside the loop. But that would quietly post a correction that leaves some members out, and the user would not know why they stay in the list. Failing up front means either all members are handled or none are. The old comment in the loop should say the id is now always present.

The test adds a member with MiscMember and deletes his MemberAcountIDs row for KossoratCodeID 7702. It posts a fee return against his fee account and runs the button under Dialogs.Run. It should check three things. The message names 7700004 and carries the "not defined" text. No frmProgress is left open. No DocEslah document has a formal row on his fee account. Afterward the test posts a reversing entry so that this member does not affect later tests that use the same correction list.